The code that builds the jump-label correction links is hard to read. Every collection passed to `AddRange` and to the factory method that creates the correction link is wrapped in an explicit `(IEnumerable<…>)` cast, and the casts add nothing. I want these calls to read plainly. Behaviour must stay exactly the same: the same overloads, the same entries in the same order, and the same chain linking, including when the value sets are empty.

Right now, for each data block, `dataMemberEntriesPerDb` (an `IList<ICorrectionDataMemberEntry>`) is appended to `allDataMemberEntries` and to `correctionDataBlockEntry`. Both calls cast it to `IEnumerable<ICorrectionDataMemberEntry>` first. Later, `CreateGlobalFProgramJumpLabelCorrectionLink` receives `allDataMemberEntries` and `dataBlockEntryList` with the same kind of casts. `IList<T>` already implements `IEnumerable<T>`, and the lists probably do too, so these are implicit conversions. The casts are noise, and I'm dropping them.

The one real risk is overload resolution. If `correctionDataBlockEntry.AddRange` or the factory method has an overload taking a more specific type, such as `IList<T>` or a concrete list, then removing a cast could quietly bind to that overload instead. I still need to check the signatures of `AddRange` on the correction data block entry type and of `CreateGlobalFProgramJumpLabelCorrectionLink`, and confirm each has a single candidate that takes `IEnumerable<T>`. It is also worth checking that `allDataMemberEntries` and `dataBlockEntryList` are typed as collections of exactly these interfaces, so no variance question comes up. The `NextEntry` linking through `FirstOrDefault()` stays as it is, so empty value sets and an empty block list still end the chain with null. No other files need to change. The existing tests should pass unchanged. A test pinning the member and block ordering and the null-terminated chain for empty inputs would confirm nothing shifted.